Across the IL2CPP wrapper classes, the local that receives the native exception pointer from il2cpp_runtime_invoke has an uninformative name. In some classes it is "zero" and in others "value". "zero" only tells you how the variable starts. It hides the fact that the variable carries any exception the native call raised, which RaiseExceptionIfNecessary then rethrows. Anyone auditing whether every invoke is followed by an exception check has to decode this every time. We want one consistent, descriptive name for that slot in every wrapper method, and no change in behaviour.

Each wrapper method in HirelingControllerRenderer follows the same pattern. Awake, start, dirtyUpdate and the parameterless constructor each declare an IntPtr initialised to IntPtr.Zero, pass it as the out argument to IL2CPP.il2cpp_runtime_invoke, and then hand it to Il2CppException.RaiseExceptionIfNecessary. The variable is named zero. That describes its starting value, not its purpose. Once the invoke returns, it holds whatever exception pointer the native side wrote, and the comments here already say that this out pointer is the only way a native exception is reported.

The cause of the confusion is purely naming. A reader sees RaiseExceptionIfNecessary(zero) and has to reason backwards through the out parameter to see that it is not a constant zero. Other wrappers use value, which is just as opaque, for example HighwayBanditHintRenderer, whose constructor, OnEnable and start leave the variable uninitialised before the invoke. I'll use exc, which is short, reads naturally next to RaiseExceptionIfNecessary, and sets this slot apart from intPtr, which holds the invoke's return value. I considered using an inline out declaration to drop the separate initialisation. That changes the shape of every method, and in the zero-style wrappers it would also change whether the slot is initialised before the call. A pure rename keeps the edit mechanical and easy to review. The explicit IntPtr.Zero initialisation stays where it already exists, and the value-style declarations stay uninitialised.

The change is wider than this file. HirelingUILoaderSubscriber, TuberActionLog and HighwayBanditHintRenderer use the same pattern, and probably other generated-style wrappers do too. I'll rename the slot to exc throughout so the convention is uniform. In HighwayBanditHintRenderer the declarations have no initialiser, and I'll rename them without adding one, so only the name changes. I'll leave intPtr alone. It is the return value, and TuberActionLog's getter still feeds it to Il2CppStringToManaged, so renaming it is out of scope. The existing comments about virtual dispatch and about rethrowing can stay as they are, because none of them refer to the old name.

There are edge cases to watch. A method might declare both a zero-style exception local and another variable with the new name, which would cause a clash. I should grep for existing locals named exc in the touched methods before renaming. I also need to make sure every use is updated: the declaration, the out argument, and the RaiseExceptionIfNecessary argument. If the rename is partial, the out target would still carry the old name and fail to compile. That failure is actually helpful, because it means a missed site cannot slip through silently.

Behaviour must not change. The null check through Il2CppObjectBaseToPtrNotNull still runs before the invoke. Awake still calls its method pointer directly, while start, dirtyUpdate, OnEnable and the getter still resolve through il2cpp_object_get_virtual_method. The constructor still allocates with il2cpp_object_new before invoking Constructor_Public_Void_0. The order of the exception check after each invoke is preserved.

For tests, a successful build is the main guarantee, since local names do not affect the IL semantics that matter here. Beyond that, a test should pin down that an exception thrown natively from one of these invoked methods still surfaces as a managed Il2CppException. A no-throw call should complete normally. A simple search confirming that no wrapper still passes a variable named zero or value to RaiseExceptionIfNecessary would guard the consistency goal.